The ladder editor's dialog code imports namespaces it does not use, such as the MDI view model. This ties the dialogs to unrelated parts of the editor. They should build against only what they use, with no change in behaviour.

This dialog source opens the View.MDI.ViewModel namespace next to the namespaces it actually draws on: Dialog.Common and its Param namespace, the editor's Exception namespace, the string table, the LadderModel grid alias and the LadderViewCell model. I expect nothing here resolves through the MDI view model. The import only adds a dependency from the dialog layer up to the MDI view side. I drop the directive rather than keep it, because keeping it means that namespace must stay reachable from every build of the dialogs.

The risk is that some type name here quietly binds to a type in that namespace. If so, removing the directive breaks compilation or, worse, rebinds the name to a same-named type in another imported namespace. I still need to check that. The sibling dialog files get the same cleanup, and the enums their callers rely on are declared in Dialog.Common and Checker.Command. The test is that the project compiles with no new ambiguity errors and that dialog behaviour is unchanged.